The save-as routine uses the meaningless local names cStr and cStr2 for the chosen target file and for the fixed tmdocCreator.docx working copy in the user folder. That makes the copy step hard to follow. Give them descriptive names without changing behaviour.

Right now the handler takes the file name from tmpDialogDoc into cStr and disposes the dialog. It then calls oMain.tmEditor1.SaveAs with that name and shows "Save Error!" if the save fails. After that it builds cStr2 from Globals.cUserPath plus "\\tmdocCreator.docx" and uses File.Copy with overwrite to copy the saved file over it. The names say nothing about which string is the source and which is the target. I'm renaming them to cFile and cDocCreator, which follows the c-prefix convention for strings used elsewhere in the project and matches the renames in the other files of this cleanup.

This is purely a rename. The order of save and copy, the overwrite flag and the catch all stay the same. I only need to make sure every use inside the method switches to the new name and that nothing else in scope already uses cFile or cDocCreator. The compiler will catch any reference I miss. No new test is needed. An existing save-as check should still show the working copy overwritten after a successful save.